The Dashboard menu lets users configure the master dash, the generic screens and the screen events, but it gives no way to put a custom logo on the dash. Users who want their own startup or branding image have to go outside the configuration tool. The Dashboard menu should get a "Logo" entry. It should open the logo screen, where the user picks an image, sees it scaled to the size of the connected model, and sends it to the device. That puts logo handling next to the other dashboard settings.

The main form's designer code builds the Dashboard submenu from three items: configDashMasterMenu, configDashGenericMenu and configDashScreenEventMenu. Each is created at the top of InitializeComponent, added through DropDownItems.AddRange, given a name, size, text and click handler in its own block, and declared as a private field at the bottom. The logo form, frmConfigDashLogo, is now fleshed out. It scales a chosen image to the model's screen size and sends it, but nothing in the menu reaches it. That missing entry is the gap.

I'll follow the existing pattern exactly. I'll create a ToolStripMenuItem named configDashLogoMenu and append it after the screen-event item in the AddRange array, so it appears last under Dashboard. I'll give it the same 155×22 size as its sibling so the dropdown stays aligned, set its text to "Logo", and wire Click to configDashLogoMenu_Click. Editing the designer file rather than adding the item at runtime keeps the form editable in the designer and consistent with how every other menu is built.

The click handler itself lives in the form's code-behind, and it still needs writing. It should probably open or activate a frmConfigDashLogo child, passing the device by ref, the same way the screen-event handler probably does. I still need to check how the other handlers reuse an already-open child. Whether the item should be disabled when no device is connected is also worth checking against how the sibling items are treated. The logo form already disables its send button when the device is not ready. A test should confirm the item appears under Dashboard after "Evento Pantalla" and that clicking it opens exactly one logo window.